The OpenGL command strings for the bottom cap put the center vertex out as "glVertex3f(0,0,0)" with no spaces. That does not match the spaced argument style wanted in the generated listing. The center vertex should read "glVertex3f(0, 0, 0)" so the output is consistent and easier to read.

Right now the solid builds its drawing commands as plain strings in Strings. The bottom cap is a glBegin(6) fan at x = 0. It starts with a fixed center vertex written as "glVertex3f(0,0,0)". The rim vertices follow, built by joining "glVertex3f(0," with the X and Y of Point1 from triangles.Triangles[2], [3], [4] and so on. The center literal has no spaces after its commas. I want it to read "glVertex3f(0, 0, 0)". This is a text-only change to a hard-coded literal, so the coordinates and vertex order stay exactly the same.

A sibling solid class builds the same mirrored bottom-cap fan, starting its rim at Triangles[1]. It has the identical "glVertex3f(0,0,0)" literal, so I'm changing it the same way to keep the two outputs in line. I'm leaving the built rim strings alone. A test should check that the bottom-cap block starts with "glBegin(6)" and then exactly "glVertex3f(0, 0, 0)". Anything that parses or compares these strings by exact text probably needs a look too.